The play clock's per-tick save writes to the same saved value that the away bonus reads for its time away. The two overwrite each other, so the away bonus cannot measure time away properly. The clock's last tick should be kept on its own.

Today `UserDataManager.LastPlayedTime` reads and writes `AppData.KEY_LAST_PLAYED`. Its own comment says UIBonus reads that same key for the time away. The clock updates it on every tick, so it and UIBonus's notion of the last collection share one value. Whichever writes last wins, and the away bonus probably ends up seeing almost no time away. I'd rather not change UIBonus. I'm giving the clock a private key of its own in UserDataManager, next to the other play-time keys, and leaving `KEY_LAST_PLAYED` to UIBonus. The property keeps its name, so callers are unaffected. I'm also rewording the comment.

The launch test currently checks `key_last_played` for the clock. It should read the new key instead. It then pins that, after the intro, the stored tick falls between now and now+60, with play time between 1 and 60. After a 3600-second pause it should land between now+3600 and now+3700. UIBonus's own use of the old key still needs a look to confirm it stays consistent.